The version query truncates long versions and leaves trailing zero padding in the result. The reply buffer is sized from the command length, so only a few version characters fit after "ACK&". Version strings of any realistic length should come back whole and clean. Separately, stopping the connection should not fail when the alive thread is missing, and should not abort itself when called from that thread.

The version request builds msgBuff as VERSIONCMD.Length + 1 bytes, copies the command plus '&' into it and hands it to SendSynchMessage. That helper probably sends the buffer and receives into it. The existing comment puts the reply capacity at 8 bytes, so after "ACK&" at most four version characters fit, and any unused bytes stay in fields[1] as NULs. BUFFDIM = 1050 already exists and its comment says it is never read, so I use it as the reply size here and update that comment. Because the request and the reply now need different sizes, I stop reusing one buffer for both. Under the socketMonitor lock I send just the token bytes, not a padded buffer, and receive into a BUFFDIM buffer. I hold the lock so the alive thread cannot interleave on the socket. I then TrimEnd('\0') before splitting on '&'. The two-field check stays, so a version that contains '&' is still rejected.

In the stop path, the code calls aliveThread.Abort() whenever aliveRunning is true. I add guards for a null aliveThread and for the current thread being the alive thread, because aborting itself would cut short the remaining cleanup. Tests should check that a version longer than four characters comes back intact with no trailing NULs, and that stop works when called from the alive thread.